Pressing the special ability key does nothing for characters whose ability is a Lunge or WerewolfLunge, or ZombieSpit. Those characters should lunge into a melee attack, or fire a zombie spit projectile with its fire sound, so their abilities work from the keyboard.

The switch in StatusEffects that handles the special ability by name already covers abilities like the Laptop, which shows the inventory target, and Joke, which plays audio and says a line. It has no case for "Lunge", "WerewolfLunge" or "ZombieSpit", so those names probably fall through and nothing happens. Both lunge variants can share one branch. It sets agent.melee.specialLunge and then calls agent.melee.CheckAttack(false), so the existing melee attack path does the hit. I don't want a separate lunge routine. ZombieSpit goes through agent.gun.spawnBullet with bulletStatus.ZombieSpit and then plays "ZombieSpitFire" on gc.audioHandler, which reuses the normal projectile code.

I still need to check how specialLunge is reset after the attack, and whether the spawnBullet arguments (null, -1, true) mean what I expect. The nearby tests drive real runs for the Hacker and Shapeshifter. A similar test for a lunging or spitting character should check that a hit or projectile actually comes out of the key press.